When a detected PnP device reports no driver date, building its driver record fails instead of producing a record, so that device is missing from the recorded entries. A device without a driver date should still be recorded, with an agreed placeholder date. Both places that build driver records from device properties should behave the same way.

Right now the driver record is built by reading the device property dictionary and passing the DEVPKEY_Device_DriverDate value straight to ManagementDateTimeConverter.ToDateTime. When a device has no driver date, that value comes back null or empty, and the conversion probably throws. The whole record is then lost, even though every other field is usable. The other provider that builds the same record from a properties collection has the identical call, so it needs the same fix.

I'll read the driver date into a local first. If it is null or empty, I'll set DriverDate to DateTime.MinValue; otherwise I'll convert it as before. I prefer this to making DriverDate nullable, because that type change would probably ripple into consumers and storage, and MinValue works as an obvious "unknown". Wrapping the conversion in a try/catch would also hide malformed dates, which I don't want to change. For the test, the Entity helper should take an optional driverDate argument that keeps the current default. A new case should publish a detected device with a null date and check that it is recorded with DriverDate equal to DateTime.MinValue.